In this form's code, the text-lookup helper and the fields that track failed-page panels have meaningless names such as K2pYaAfpHarU488q4Bj, FfIRk4513V and OgdRXZevcp. That makes the image-picking and error-navigation logic hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

The button handler that switches between the chosen and the original image finds its PictureBox with panel.Controls.Find, passing a name fetched through K2pYaAfpHarU488q4Bj(4936). The same helper supplies the label, form-title and error-button texts in LoadImages and in the error count. Nothing in its name says it returns text, so I am renaming it to GetText and updating every call site. Each numeric argument stays as it is, so the strings it returns do not change. I will not try to read what those indices resolve to.

In the companion form, FfIRk4513V becomes ErrorPanels and OgdRXZevcp becomes ErrorPanelIndex. The guard on Count <= 0 and the wrap-to-zero cycling stay untouched. Other files may still call the old names, so I need to search the whole project for them or the build will fail. A test should confirm that labels and titles read as before and that the error button still cycles through failed pages.